Every data manager in the SQL Server layer converts a scalar query result to an int by hand, using Convert.ToInt32 around SqlCommon.ExecuteScalar. WorkflowManager also keeps its own Count helper that other managers borrow. We want one shared way of reading a single integer from a query, so that callers read the same everywhere.

In the bizflow start routine, the next detail Seq comes from COALESCE(MAX(Seq),0)+1, and the object that ExecuteScalar returns goes straight through Convert.ToInt32. The same pattern sits in counts, existence checks and level lookups across many managers. WorkflowManager.Count exists only to wrap that pattern, and it leaves classes such as the officeflow and workflow-right code depending on WorkflowManager for nothing to do with workflows. I am moving the conversion onto SqlCommon itself as ExecuteInt, so the helper lives next to ExecuteScalar. Then I remove Count and point its callers at the new method.

The behavior has to stay as it is. ExecuteInt should match Convert.ToInt32 of the scalar exactly, and these queries use COUNT or COALESCE, so none of them should return NULL. The new method still needs a look to confirm it does not quietly change how null or DBNull is handled. A test should check that the Seq for a new instance starts at 1 and goes up by one after that.